When the runner dies, nothing appears: the game only logs the score and distance. The end-of-run magazine cover should come up at death. If the run beat the stored best score ("BestScore"), it should celebrate the score; otherwise it should show the generic death sequence. The save-me offer still follows. The end-of-run screens also need to know which character is playing, how many runs have finished since the game started, and whether the device is online, so they can be built on top of this.

Right now `Death()` only writes a debug line with `UI.Instance.m_Score` and `m_Distance`, so the player gets no feedback. `UI` is gaining `DisplayMagazine` and the `eMagazineState` sequences, so `Death()` should pick a sequence and call it. I read "BestScore" through `User.Instance.GetSetting` and compare with a strict greater-than. A score equal to the best is not a new best, so it gets `Death_Generic`. If the setting has never been written, the out value is probably zero, and any positive score shows `Score`. Whatever code updates "BestScore" has to run after this comparison, not before, or the cover would never show the score. That ordering still needs a look.

For the screens that follow, I add a character enum in `CharacterManager`'s order (Troll, Ronaldo, Hugo), plus an `Any` entry meaning every character. `CurrentCharacter` simply casts to and from `CharacterManager.Instance.CharacterIndex`, so there is one source of truth. Assigning `Any` would write an index with no matching character, so callers should only read it that way. `RunCount` is a plain counter; whatever finishes a run probably needs to increment it. `HasInternet` checks `Application.internetReachability` directly. `ConnectivityMonitor` now exposes the same check, but it relies on its `Primary` instance being set up. Reading Unity directly keeps `GameController` free of that dependency.

A test should pin down three things. A score above "BestScore" shows `Score`. An equal or lower score shows `Death_Generic`. Setting and getting `CurrentCharacter` round-trips through `CharacterIndex` for each real character.